Product hazard statements, product precautionary statements and the product texts that fill precautionary statement placeholders do not load or save correctly. The data-access layer asks for these link tables by plural names, but the database stores them under singular names. As a result, a substance's label details cannot be shown or edited reliably. These three link tables need to map to the actual database tables.

The three properties ProductHazardStatements, ProductPrecautionaryStatements and ProductPrecautionaryStatementTexts each pass a name to provider.GetTable. Today each name is copied from the property name, which is plural. In the database these three product link tables are singular: ProductHazardStatement, ProductPrecautionaryStatement and ProductPrecautionaryStatementText. So the provider addresses tables that don't match, and the data linking a product to its statements, along with the per-product placeholder texts, never comes through properly. The fix is to pass the singular names. I'm not renaming the properties, because callers use them. Renaming the database tables would also mean a migration. Because the mismatch with the property names will look like a typo to the next reader, I'll add a comment on each property saying the table name is singular.

I should check the other GetTable calls in this class against the schema too, since most tables probably are plural. Once the texts load, the confirm step can expose the product precautionary statements themselves, so it can show the filled-in text. New statements added on the precautionary tab also need the product's language set so their text appears. Tests should pin down three things. The methanol confirm step returns codes P210 through P370+P378 with the last text filled in. A statement added on the tab gets non-null full text. A search that finds nothing lists nothing.